In the list editor dialog, the add button does nothing when clicked: its handler is empty, so users can rename, reorder and remove entries but cannot create a new one. Clicking it should add a new entry at the end of the list, select it, and let the user type its text straight away. That text should be kept when the dialog is confirmed with OK.

In ListEditorForm the addButton.Click handler is an empty delegate. The other buttons already work against itemsListView, and the test drives them: up and down reorder, remove deletes the selected item, and the test sets item text directly. OK copies the list back into the caller's collection. Only add was never wired up. The smallest fix is to append an empty ListViewItem to itemsListView.Items, mark it Selected, and call BeginEdit so the label editor opens at once. Adding a placeholder text instead would make the user delete it first. Probably an empty item that the user abandons will reach the result as an empty string. I'm not handling that now, but it may need a look later.

The existing test builds its own ListEditorForm, so I extend it. I pick the add button by tab order (index 1), as the other buttons are picked, since their names are hidden texts. After remove, clicking add should leave SelectedIndices as exactly { 3 }. I then set that item's text to "Clerk". The caller's items must stay unchanged until OK, and after OK they must read "Left wing", "Guest", "Chair", "Clerk", with GetItems still returning the same instance.